The TTS tool's command-line parsing relies on an older CommandLineParser API, which blocks moving to the current library version. Move to the new API while keeping the same behaviour. --help and bad arguments should still print the usage screen listing -i/--input, -v/--verbose, --list and --voice, and should speak nothing.

Today the Options class uses the old attribute style. The options carry DefaultValue, there is a [ParserState] property of type IParserState, and a [HelpOption] GetUsage method builds the help text with HelpText.AutoBuild and DefaultParsingErrorsHandler. Program calls ParseArguments(args, options) and gets a bool back. The newer library renamed DefaultValue to Default and dropped ParserState and HelpOption. It generates help and error output itself, including --help and the "ERROR(S):" block for unknown options. So I rename the attribute property and delete the parser-state property and GetUsage rather than trying to port them.

In Program, ParseArguments now returns a ParserResult. I pass a factory returning the existing options instance and check Tag == ParserResultType.Parsed. That lets the rest of the flow keep reading the same object, so it probably needs no changes. Tests should run the built program. They should check that --help and --bogus both list every option and produce no audio, that the bogus run reports the unknown 'bogus' option, and that --list, -i, --voice (including the fallback for an unknown name) and plain runs still behave as they do now.